Several of the special-case checks compute a patient's age for a rule group, and each does it the same way. It scans the s_Mynae array for the entry whose spec sequence number matches the task, copies out the care start date and the resident number, and then calls the age routine. This lookup is copied into many check functions, with slightly different local variable names in each. The goal is for every check to get the age for a task's statement in one consistent way. Age results for existing rules must stay the same.

Today each check function declares two scratch strings for the start date and the resident number, under names such as sDiagFrDtTmp, strFromDate or _sFrDt. When a new spec or rule group starts, most of them clear the strings, and each loops an index from 0 to nSujinCnt. It compares the first 5 characters of the task's sItem.cSpecSeqNo with s_Mynae[j].cSpecSeqNo, copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, breaks, and then passes both strings to tr_Expert_gc_get_age. If nothing matches, the strings stay empty where they were cleared, and the age routine gets empty input; in one function they are never cleared, so they keep the previous match's values. The same block appears in at least two places in this file and in several other check files.

The duplication is the problem. Every new age-based rule repeats the loop, and any fix to the lookup has to be made everywhere. I want an overload of tr_Expert_gc_get_age that takes the S_TASK itself and does the matching on the task's spec sequence number. Callers then need only one line, and the scratch variables and loops can go. I keep the existing two-string version instead of replacing it, because other callers may still pass the date and resident number directly; that still needs a check. The lookup belongs next to the age logic, not in each caller.

The new overload must behave exactly like the inline code. It matches on the first 5 characters, uses the first match and stops there, copies 8 and 13 characters, and starts from empty strings when no match exists, so an unmatched task gives the same result as before in every function that cleared the strings. In one file the lookup ran in an earlier branch and the age was computed later, inside another branch. Computing it from the task at that later point should be equivalent, since the task is the same one, but I should confirm that s_Task has not changed between the two points. Callers in the files I have not looked at yet need the same treatment.

Tests should cover three cases: a task whose spec number matches an s_Mynae entry, giving the same age as the old two-string call; a task with no match, giving the same result as calling with empty strings; and duplicate spec numbers, where the first match must win.